Saving a table after loading it loses data. When a table file has a column the loader does not know, the header still lists that column on save, but every cell under it comes back empty. This happens in the commander table, and in the armor, bag, blood, behavior, buddy and game-event tables as well. Editors often hit columns that are not yet in code, so a plain load-then-save wipes them. After a load and save, those cells should keep their original values.

Right now, when the header contains a column that is not in keyList, the loader logs a warning and maps that position in anIndex to "NODEFINE". In the per-row switch, the "NODEFINE" case does nothing, and on save the same case appends an empty string. The header column survives, but its cells are thrown away at load, so nothing exists to write back. The comment next to the mapping says so outright: the data is lost.

I want to keep, per row, the split cell array the loader already has at that point. I will store it in a dictionary keyed by the StrucCTblCommander instance, matching how spaceList is keyed. Adding per-column fields to the struct would not work, because unknown columns are by definition not known at compile time. Keying on the row object only holds if m_hTblCommander keeps the original instances, which is the same assumption spaceList already relies on. The dictionary has to be cleared at the start of each load, next to spaceList, or stale rows from an earlier load would leak into a later save. On save, in the NODEFINE branch, I append cells[j] when the row has an entry and j is within the array's length. Otherwise I append nothing, so short rows and rows created in the editor still come out empty, as before.

I will update the comment to match and make the same change in the other table loaders. A test should load a file with an extra column, save it, and check that the extra column's values come back unchanged. It should also check that a row added after loading writes an empty cell for that column.